When a chest opens and two or more evolution recipes are ready at once, the offer can show more than one evolution. A chest should offer at most one evolution at a time, with the remaining slots going to other upgrades, so evolutions stay rare and paced.

When building an offer, the code shuffles cursed upgrades and may add one. It then fills the offer up to three entries from `basics`, skipping only ids already in the offer, and then moves on to tacticals. The filler does not check the ready `evolution` collection. If the `basics` pool still contains ready evolution ids, which seems likely in the chest case, a second evolution can land in the offer next to the one already chosen. This happens when both FallenAngel and Epicenter are ready.

The narrowest fix is to add `!evolution.Contains(id)` to the basics filter. That keeps the single evolution pick and the slot count logic as they are. I don't want to change how `basics` or `evolution` are built, because other offers probably depend on them. The starved case needs care: if no plain basic can be offered, the filler may come up short, and the later tactical step probably has to cover the gap. The test should build a chest with both recipes ready and no offerable basic, then assert exactly one choice is an evolution.